The free-spin total win is being zeroed in more than one place, including the moment a new free-spin round starts and the general free-spin reset. Any amount already recorded for the round can be wiped before it is shown or paid. The total should be cleared only once, when it has been paid.

Today `m_i64FreeSpinWinAmount` is set to 0 in two places besides the point where the round is paid. One is when free spins begin (the `!m_bDoingFreeSpins` branch, next to setting `m_FreeSpinsBonus` and calling `InitFreeSpinReelProbs`). The other is `ResetFreeSpinSpecificVariables`. Because of this, the total's lifetime depends on call order. If anything adds to the total before the start branch runs, or reads it after the reset, the value is lost. I think the payout path is where the clear belongs, so I am dropping the other two. `ResetFreeSpinSpecificVariables` then only resets `m_iNumberOfFreeSpins`, and its summary will say the total is cleared before it runs.

I still need to confirm that the payout path really does zero the total on every way out of free spins, including an interrupted round. Otherwise the next round would start with a leftover amount. Overrides of `ResetFreeSpinSpecificVariables` in subclasses need a look too, in case they expect the base method to clear the total. A test should run two rounds back to back and check two things: the second round's total starts at zero, and the first round's full amount is paid and displayed.